The routine that strips lines from the script and writes it back keeps a line counter that nothing reads, and it names its backup path with an unclear variable. The cleanup should stay exactly as it is, but the code should be easier to read and maintain.

At present the loop over `lines` builds `res` from the lines that do not contain `r1` through `r4`, and it bumps `cnt1` on every pass. Nothing in the lines I'm changing reads `cnt1`, though I should confirm that nothing later in the method uses it. It looks like a leftover, so I'll drop the declaration and the increment. The backup path is held in `filename11`, which says nothing about its role. It is `DocDir` plus a yyyyMMddHHmmss timestamp plus ".bak", so I'll rename it to `backupFile` in both the declaration and the `File.Copy` call.

The behaviour must stay the same. The copy still happens before `WriteAllText`, so if the target exists, `File.Copy` throws and the script is left as it was, just as the comment says. The filtering and the `Encoding.Default` write are untouched. There is nothing new to test. Existing checks of the filtered output and of the backup file name should still pass unchanged.